The test helper that gives reflection access to the serialized fields the engine fills from assets is a static class named with the single letter `R`. Call sites like `R.Run(...)`, `R.Asset<Persona>(...)` and `R.Id<TrackId>(...)` don't tell a reader what the helper does, and a one-letter type name is easy to mix up with locals or other short names. The helper should carry a descriptive name that says it is reflection plumbing, and every test across the DATA, OVERLAY and ONLINE suites should use that name. Test behaviour must not change.

Today the test suites reach into engine objects through a static class `R`, whose summary says it gives "reflection access to the serialized fields that the engine fills from assets." It has a set of members, among them `Run`, `Asset<T>`, `Id<T>`, `List<TList, TItem>` and `GetStatic`. In this file, the championship and career tests use `R.Run` to drive calls such as `BeginChampionship`, `SetCurrentChampionship`, `Activate`, `NotifyPreSeasonComplete`, `NotifyReadyToRace`, `NotifyEventComplete` and `NotifyStartNewSeason`. They use `R.Asset<Persona>` to set a `_ai_skill` on cloned car entries. The behaviour is fine. The problem is naming: a reader meeting `R.Run(cp.NotifyReadyToRace())` has to go find the class to learn that the call goes through reflection.

I'll rename the class to `Reflect`. It reads well at every call site: `Reflect.Run`, `Reflect.Asset<SeasonBracket>(...)`, `Reflect.Id<PersonaId>(...)`, `Reflect.GetStatic(typeof(AppManager), "s_run_mode")`. It also says how these helpers work, without claiming anything about what they build. I considered something longer, such as a name ending in "Helpers" or "Util", but these calls often nest three deep, as in `Asset<TrackInfo>("_id_asset", Asset<TrackIdAsset>("m_id", Id<TrackId>(...)))`, and a long prefix would make those lines much harder to read. A `using static` import would remove the prefix entirely. That would hide the fact that reflection is involved, which is what the rename is meant to show. An alias such as `using R = Reflect;` would leave the old short name in place. A plain rename is the clearest option.

The scope is mechanical but wide. The class is declared in namespace `Game.Tests.DATA`, next to the world-building code. That code itself calls `R.GetStatic`, `R.Asset<GoalInfo>`, `R.Asset<PayoutSchedule>` and `R.Id<GoalId>`, so those change too. Call sites also live in tests under `Game.Tests.OVERLAY` and `Game.Tests.ONLINE`. They reach the class through whatever namespace imports they already have, so the rename should need no new using directives. I'll check that once everything compiles. Every file that calls the helper has to change together, or the build breaks. I'll search the whole test project for `R.` uses rather than rely on memory. Other files beyond the ones I expect probably call it too.

One edge case is name collisions. `Reflect` must not clash with any type or namespace the tests already import. The engine or `System.Reflection` shouldn't have a type with that exact name, but I'll let the compiler confirm it. I'll also make sure that no local variable, parameter or lambda argument named `R` was hiding the class somewhere. Otherwise a textual replace could turn an unrelated identifier into a reference to the new class. The class's own body needs no changes apart from the name. Its `ALL` binding-flags constant and its methods stay as they are.

Nothing observable should change. Each call keeps the same arguments and field names, such as `"_ai_skill"`, `"m_eventList"`, `"_seasonBracketList"` and `"m_track_list"`, and runs the same reflection. Only the type name differs.

No new test is needed, because this is a pure rename. The check is that the test project compiles and the existing suites still pass unchanged. Those suites include the championship standings and playoff checks, the career hot-seat run with its payout and incentive assertions, the multiplayer event-set and leaderboard tests, and the season-rules setup. If anything fails, the rename missed a call site or caught an unrelated `R`.